The derivatives regular-order panel (通常タブ) cannot be put together properly yet. It should offer 指値, 成行 and 最良 with a quantity-price box and a button that fills the box from a tapped board row. It should also offer the execution condition FAS, FAK or FOK, and a choice of ザラ場 or 引け. Each price type should remember the condition last chosen for it, starting with FAS for 指値 and 最良 and FAK for 成行. The allowed conditions must follow the price type and ザラ場/引け, so that users cannot submit a combination that is not valid.

DerivTuujouVM already declares the state the view reads: the price-type button list behind PTBtnVMs, the condition buttons, the ザラ場/引け buttons, the number box, the board-input button and the price-type-to-condition map. It also holds ownerObject. Nothing establishes that state together, and nothing connects the pieces. I will add a constructor that takes the price-limit caption subject, the board-input command factory and the view-message poster. Those are the inputs the panel needs from outside.

The three price types are FSharpChoice values over Sasi, Nari and Sairyo. The three conditions are choices over FasCase, FakCase and FokCase. I build each set once and reuse the same instances for the buttons and for the map, so the map's keys match what the price subject emits. The initial map is 指値→FAS, 成行→FAK, 最良→FAS. I keep it as iniMap and also use it as the starting _ptToPT2Map, so a later reset can probably go back to those defaults without rebuilding them. The button groups come from OPanelUtil.toChoiceBtnVM2, with 指値, FAS and ザラ場 as the starting selections. The 指値 and 成行 captions use the shared _derivTuujouSasiS and _derivTuujouNariS strings, so they match the stop and two-price panels.

For the price box I reuse OrderUtil.funcPriceVPresetHandler with 成行 as the market choice, which GyakusasiVM and GenTuujouVM also call. There, a market order has no price and the box greys out with its label. 最良 is not the value passed as the market choice, so whatever happens to the box under 最良 depends on that shared handler and still needs a look. The board-input button gets its command from toBoardInpCmdF applied to a row-price handler bound to this instance, the same pattern as GenTuujouVM. I keep the button in this class's own fields rather than routing it through a TankaCommonVM as the stock panel does. This class already exposes its button lists directly.

The ordering of the two subscriptions is the subtle part. The condition subject is wired first, through an event built over the subject, to an updater that stores the chosen condition under the current price type. The combined latest of price type and ザラ場/引け is wired second, to a state handler that restores the remembered condition and enables only the allowed ones. If the order were reversed, a condition change forced by the state handler could be stored before the user's own choice was saved, or overwrite it. The comment in the constructor records this. One edge case is the very first combined emission, when both subjects hold their defaults. It has to produce 指値 with FAS under ザラ場 without disturbing the map. Another is switching to 引け while a condition that 引け does not allow is selected. Which combinations are allowed lives in the state handler, not here.

A test should pin down several things. A fresh panel shows 指値, FAS and ザラ場. Switching to 成行 selects FAK. Choosing FOK under 指値, then moving to 最良 and back, brings FOK back. Changing ザラ場/引け reapplies the restriction without losing the remembered choice for another price type. Pressing the board-input button after tapping a row should fill the number box.

The sibling panels get matching constructors at the same time: GenTuujouVM, GyakusasiVM and OCOVM. DerivGyakusasiVM and DerivWSasiVM pass their limit caption as Some. FXWSasiVM passes none, because FX has no price limits. The callers that build these panels will need updating to supply the new arguments, and I still have to check each of them.